When a paragraph's last field is nested inside an earlier field, the trailing text after that field is added a second time. The outer field's tail shows up twice in the collected ranges. Trailing text should be added once, starting where the previous processing actually ended.

Inside the paragraph loop, a cursor `start` moves forward past each handled field (`start = fieldEnd + 1`). After the loop, the trailing text is taken from `paraResultEnds[lastIndex]`, the result end of the last entry in `paragraphIndices`. When that last field is nested and skipped, its end lies inside the outer field, which has already been covered. Starting from `lastEnd` therefore re-adds the outer field's tail before reaching `paraEnd`, so those ranges are duplicated.

The fix is to use the cursor instead: if `start < paraEnd`, add the range from `start` to `paraEnd`. The cursor already reflects the last field that was actually processed, and `lastIndex`/`lastEnd` can go. If the last field ends exactly at `paraEnd`, nothing is added, as before. A test should build a paragraph whose final field is nested inside an outer field that has trailing text, and check that each piece of text appears exactly once. It should also cover the plain case of non-nested fields followed by tail text.